Several customer-lookup screens filter for customers who are both buyers and sellers ("매입 매출 사업자만") when the checkbox is ticked. They do this by comparing biztype against a bare number 2 typed into each query string. Nothing ties that number to the business-type values the rest of the application already uses, so the meaning is hidden and a change to those values would silently break the filter. The code should refer to the existing "both" business type by name in every place this filter is built. The generated SQL must stay exactly the same.

In this file, six query builders follow the same pattern. When there is no specific customer selected, each one starts a WHERE clause on c.ocode for the logged-in user's office. If checkbox1 is checked, it appends " AND c.biztype = " + 2, and the trailing comment says this limits the list to buy-and-sell businesses. The same literal appears in other screens. One of them already builds its filter as c.biztype = 2 OR c.biztype = (int)m_bizMode. So the codebase already has an enum for business mode, and the magic 2 sits right beside a cast of it.

The problem is not a wrong result today. The value 2 stands for the "both" business type, but only the comment says so, and that comment is missing in some of the other files. I want every one of these filters to name the enum member, (int)BizMode.BOTH, so the intent is readable. The filter will then follow the enum definition rather than a copied number. Before doing this, I still need to open the BizMode definition and confirm that BOTH exists and has the value 2. If it doesn't, this becomes a behaviour change, not a cleanup.

I am keeping the explicit (int) cast and not concatenating the enum directly. String concatenation with an enum calls ToString and would emit "BOTH" into the SQL, which the database would reject or misread. The neighbouring m_bizMode code already casts the same way, so the style matches. I considered pulling the repeated office, biztype and category filter building into one shared helper. It is clearly duplicated across these six blocks. But that is a larger restructuring with its own risk, and the goal here is only to name the value. Parameterising the query is also outside this change.

This file is not the only one affected. The other customer screens that append the same biztype condition to _sWHERE or _sSQL need the same substitution. So does the screen that combines it with m_bizMode in an OR. If I leave any of them on the literal, the inconsistency this is meant to remove stays in place. I should search the project for "biztype = " + 2 and any similar spellings so that none are missed. The Korean comments can stay as they are, since they still describe the filter correctly.

For verification, the key property is that the generated SQL text is identical before and after. With checkbox1 checked and no customer code selected, each builder should still produce " AND c.biztype = 2" right after the office condition. A test that builds the WHERE string for each screen under that condition and compares it to the expected text would pin this down. A simple assertion that (int)BizMode.BOTH equals 2 would also catch anyone renumbering the enum later. The unchecked path should be covered too, to confirm no biztype clause is added.